Two failure paths in the CSA S16-09 tapered member design leave stale or broken state behind. When building the per-section member objects fails partway, the half-filled member list stays in place and is reused. When forces are missing for a section, the per-section force map is set to null and the completion flag keeps its old value, so the member can still look designed. Both paths should leave a clean, clearly not-done state.

In PopulateInternalMemberObjectList, each tapered section index gets a member object through CreateMember using TaperedSectionList[i]. An index out of range throws into the catch, which logs "No section in profiletable. Add a section first" and keeps whatever entries were already added to m_TaperedMemberList. Later code then works with a partial list as if it were complete. I'll clear m_TaperedMemberList in the catch so the next call rebuilds it from scratch. I'll also update the comment above the loop, which currently says the entries are kept.

In the design check, when m_ForcesPerSection has no entry for a section key, the code sets m_ForcesPerSection to null and returns. Any later access to that map probably hits a null reference, and IsDesignCompleted can stay true from an earlier run. I'll set IsDesignCompleted to false and call ClearDesignInputObjects instead, and fix the comment to match. I still need to confirm that ClearDesignInputObjects also resets the forces map and anything else this path touched, and that it can be called while inside the try block.

Tests should cover three cases. First, a profile table with missing sections should leave the member list empty. Second, a member whose earlier design succeeded but which is now missing forces for one section should report not completed. Third, a later call must not throw because of a null map.